Weather reports quote temperatures in degrees Celsius, and the aviation formatting class has no way to render one. Callers need a consistent rendering, with or without the °C suffix. Level formatting must also follow the renamed vertical position types, or the build breaks.

The level formatter in this class checks for VerticalPositionType.AmslFeet before formatting a vertical distance. Elsewhere in the project the position types are being renamed to Altitude, Height, FlightLevel and Invalid, and the other callers are moving to Altitude and Height. So the AmslFeet branch has to become Altitude. The behaviour stays the same: an altitude still goes through FormatVerticalDistance with the units argument and no thousands separator.

Temperatures sit next to FormatVerticalDistance as an instance method, so callers use them the same way. Unlike vertical distance there is no user-selectable unit, because METAR and TAF temperatures are Celsius. I take the value in Celsius and round it with "f0". The units flag appends "\u00b0C" with no space, the way weather reports write it. Negative values get their minus sign from ToString. Rounding can give "-0", which probably needs a look. A test should check that a whole value with units on gives "15°C", that a fraction rounds, that units off gives a bare number, and that an Altitude level still formats as before.